The match code has grown some dead weight. There is a one-line alias for counting teams alive that only forwards to the real count. The check for whether a player is locally controlled has a special case for offline play with no local player. The swing broadcast has an empty branch guarding an already-guarded emit. I want these simplified so the logic reads clearly, while gameplay stays the same for normal host and bot play.

`SidesAlive()` just returns `TeamsAlive()`, and the only caller I care about is the elimination check in the host tick. So I'll call `TeamsAlive()` directly there and drop the alias. The swing code has a similar problem. It reads "if netOn and not Controlled, do nothing; else if netOn, emit". That means the swing event never goes out for a player this machine doesn't control, but it hides that behind an empty block. I'll reduce it to a plain `if (netOn) Emit(...)`. This is a real behaviour change for non-controlled players. I need to confirm that swing resolution only ever runs for controlled players, or that broadcasting for all of them is wanted. I still need to look at the callers of that function.

`Controlled` has a third clause: offline, a human, host, and `me == null` all count as controlled. I'll remove it so only `me` and host-side bots count. That changes behaviour if a local match can ever run with `me` null and human players present. Those humans would stop reading input. I should check whether that setup still exists before settling on this. A test should cover three things: elimination still ends the match when one team is left, bots stay driven by the host, and a networked swing still emits exactly one Swing event.